The report button code still refers to the old Galmelio namespaces (GalmelioServices, GalmelioMais.Core and related names). The service and core libraries now live under the Inovar names, so these references are out of date. Until they match, CC01 and the other report buttons depend on names that no longer line up with the libraries. The buttons should keep building and behave exactly as they do today.

CC01 imports GalmelioMais.Core.Extensions.Collections, GalmelioMais.Core.Shared and GalmelioServices. It also writes GalmelioServices out in full in two places: the type of the NiveisEnsino property, and the call to AlunosAtivosService.DaAlunosAtivosCC in GenerateReport. The renamed libraries are now under InovarServices and InovarMais.Core, so every one of these references has to change. The fully qualified ones cannot rely on the imports, so each gets its own rename, keeping the same sub-namespace: EnsinoBasico.

I'm doing a straight rename rather than adding namespace aliases or keeping shims under the old name. Aliases would leave two names in circulation. The same rename runs through the other report buttons (EB209d, EB176, S24), including GalmelioProfissionalDAL and GalmelioDestaques. The Relatorios.Alunos references stay as they are. The logic does not change: NiveisEnsino still returns an empty array, and the report is built from the same table and arguments. Before finishing I still need to search the project for any leftover Galmelio string that isn't an identifier. The test that matters is that the project compiles and CC01 produces the same report as before.